The update rules that upgrade old saved projects refer to the old Profinet, ProfibusDp and stopping flags through the current AdditionalFunctions members. As that model is reworked, those references stop building. Old projects must still load and be upgraded to the right communication module and stopping notice, whatever the current class looks like.

The communication rule asks GetPropertyValue for Profinet and ProfibusDp on the AdditionalFunctions instance. The name comes from nameof(AdditionalFunctions.X). If both flags are set, it picks ProfinetHighFeature and returns MultipleAccessorySelectionRuleNotice. If only ProfibusDp is set, it picks ProfibusDp with an Empty notice. If only Profinet is set, it picks ProfinetHighFeature. The stopping rule works the same way with SoftStopping, PumpStopping and DCBraking. The problem is that nameof ties these lookups to members of the current class. This rule exists to read the legacy format, and the model is being reworked, with enum renames elsewhere and CommunicationModule replacing the booleans. Those members are probably going away, so nameof would no longer compile. Plain string literals keep the legacy names fixed. I could keep obsolete properties on AdditionalFunctions only to satisfy nameof, but that leaves the model cluttered with dead state.

I still need to check how GetPropertyValue behaves when the named property does not exist on the current type. It should fall back to false rather than throw. Tests should load legacy projects that set both flags, only ProfibusDp, or only Profinet. They should check the resulting CommunicationModule and notice each time, and also check that any one of the three stopping flags raises StoppingModeUpdateRuleNotice.